The debug tree drawer crashes with an invalid cast when a list contains plain values such as numbers or strings, because it assumes every element is a dictionary or null. Lists of scalars should print each element's index, value and type name instead.

Inside the loop over `list`, every element is hard-cast to `System.Collections.IDictionary` before being handed to `debugDrawIDictionaryImp` with its index as the key and `depth + TAB` as the indentation. A null element passes the cast and prints as null. Any non-null element that is not a dictionary, such as an int, a string or a nested list, throws. That makes the debug output unusable for ordinary data shapes, and the debug aid itself ends up crashing.

I'll switch to an `as` cast. A non-null element that isn't a dictionary gets one line at the same indentation: its index, its `ToString()` and its `GetType().Name`, and then the loop continues. Dictionaries and nulls still go through `debugDrawIDictionaryImp` exactly as before. I'm not recursing into nested lists here. They will just print their type's `ToString`. A test should build a list that mixes a dictionary, a null, an int and a string, and check that nothing throws and the scalar lines show index, value and type.